Several handling bugs in the car. With keyboard or touch steering, the front-right wheel turns further than the front-left on every step, so the two front wheels disagree. With tilt steering, the car snaps to full lock well before the tilt that should reach it, and at full lock only the left wheel is set. Holding Jump keeps restarting the music-unpause path even while audio is already playing. A boost on ice drops torque to the normal road value and then leaves it there. Both front wheels should always match, and boosts on ice should keep ice-level torque.

In the keyboard/touch branch, each step changes wfl.steerAngle by optSteerRate or optSteerReturn. Then wfr.steerAngle is set to the new wfl value plus or minus the same amount again, so wfr is always one step ahead. The stage test makes this visible: after three frames wfl shows 6 while wfr shows 8. The right wheel should simply copy the left wheel's new angle in all four branches. I will not give wfr its own increment, because that would let the two wheels drift apart over time.

In the tilt branch, the clamp test uses acceleration.x * optSteerRate * 25, but the in-range value probably uses 16. The existing test gets 9.6 at tilt 0.3 with rate 2, which fits a factor of 16. With two different factors, a tilt of 0.6 gives 30 under the clamp test, so the code clamps to 21 when the proportional value should be 19.2. The clamp test must use the same factor of 16. The clamp branches also only assign wfl, so at full lock wfr keeps whatever it had last. Both wheels need to be set to ±21. The tests should check tilt 0.6 giving 19.2 on wfr, and tilt 1 giving 21 on both wheels. The keyboard test should now expect 6 for wfr instead of 8.

The Jump handling calls audioUnPause every frame the button is held, even when the audio is already playing. I will only call it when audio.isPlaying is false, so holding the button does nothing once the music has resumed.

In the boost coroutine, torque is set to 45 and then back to 30 with no regard for onIce. Ice torque is probably ten times the road value (300), so a boost on ice currently cuts power and then leaves the car stuck at road torque after it ends. The fix is to pick 450 or 300 when onIce is true, and keep 45 and 30 otherwise. maxSpeed stays at 25 and then 20 either way. One edge case: the car can leave or enter ice during the two seconds. The value restored at the end follows onIce at that moment, which seems right. Whatever sets torque when the car enters or leaves ice probably also needs a look, to check it agrees with these numbers. The boost test should set onIce and a torque of 300, trigger a boost, and then expect 450 followed by 300.